GravityPull's arcane damage tick divides Damage by the ticks remaining. When effectTime reaches zero, that divisor becomes zero, so the tick deals infinite or otherwise nonsensical damage. The final tick at zero or below should deal a sane amount, as if one tick remained.

Each tick, every enemy in enemiesInRange takes Damage divided by effectTime / tickRate, tagged with SpellElement.Arcane. The existing comment already admits the divisor is zero at effectTime 0. With float division that yields infinity rather than an exception, so an enemy hit on that tick gets an absurd damage value. A negative effectTime would make the damage negative, which could probably heal. Whether the timer can actually land at or below zero on a tick still needs a look in the surrounding update loop.

The smallest fix is to guard at the call. When effectTime is above zero, keep the current ratio. Otherwise divide by 1, so the tick deals the full Damage, matching the "one tick left" case. I considered clamping effectTime to tickRate, but that gives a different result for positive effectTime below tickRate. One gap remains: for positive effectTime below tickRate, the divisor is a fraction and damage still exceeds Damage. I should update the comment to describe the zero-or-below behaviour. A test should confirm that effectTime 0 and negative values deal exactly Damage, and that the 2 s and 0.5 s examples still give 2.5 and 10.